The `Info` class keeps its collection of information items in a field named `ConfigItemList`. The name misleads readers twice over. The field is a `Dictionary<int, InfoItem>`, not a list. It holds information items, not configuration items. Anyone reading `OnDelete`, `AddInfoItem`, `GetInfoCount` or `GetInformation` has to stop and work out what the field really is. The field should get a name that matches its type and contents and follows the camelCase convention for private fields. Behaviour must not change in any way.

The `Info` class stores its items in a private `Dictionary<int, InfoItem>` called `ConfigItemList`. It is used in five places. The constructor creates it with capacity 10. `OnDelete` disposes each item, clears the dictionary and then tries to dispose the dictionary itself. `AddInfoItem` keys each new item by the current `Count`. `GetInfoCount` reports the count. `GetInformation` builds a read command from the `Values` and then fills `pInfo` by indexing with `i`. The name sounds like a list of configuration entries, which is wrong on both counts and doesn't fit a class in the Information namespace.

I'll rename it to `infoItems`: lower camel case like a private field, and plural because it's a collection, without claiming a particular collection type. I'm considering changing the type to a `List<InfoItem>`, since the keys are dense from 0 and the code already indexes them like one, and the code nearly asks for it. I'm not doing that here, because it would change how out-of-range indexing behaves and what `OnDelete` does. That belongs in a separate, deliberate change. The existing comments about dense keys still hold after the rename, so I'll leave them as they are.

The field is private, so only this class refers to it. I'll still search the project for `ConfigItemList`, in case something uses reflection or there's a similarly named field elsewhere. I'll also update every use in one pass, so the loop bounds in `OnDelete` and `GetInformation` still read the same dictionary. There's no behaviour to test beyond a build succeeding. Any existing test covering `AddInfoItem`, `GetInfoCount` and `GetInformation` should pass unchanged, and checking that the reported count and captions stay the same would confirm it.